The routine that writes the page-rotation transform has parameters whose names say nothing about what they hold. The stream, the four page-box coordinates and the rotation angle are all labelled with unrelated words. Because of this, nobody can check by reading whether each rotation case translates to the right corner of the page box. I want the parameters named for what they are: the output stream, the lower-left and upper-right coordinates, and the rotation in degrees. The bytes it writes must stay exactly the same, so that checking the rotation logic becomes a matter of reading.

WritePageRotation takes a stream, four doubles and an int. For each supported angle it writes a translation followed by one or two fixed matrices. With 0 it translates by the second and fifth arguments, then flips y. With 90 it translates by the second and third, then rotates and flips. With 180 it uses the fourth and third, then flips x. With 270 or -90 it uses the fourth and fifth, then rotates the other way and flips. The summary comment says any other angle writes nothing, and the chain of independent if blocks does exactly that. It is hard to confirm any of this because the parameters are called optionsMap, currentWrapper, namesMap, rootName, nameInitialized and childCategory. These names are unclear and unrelated to geometry.

Reading the arguments by position, the four doubles follow the usual PDF rectangle order of llx, lly, urx, ury. The int is clearly the rotation angle, and the stream is where every token goes. Under that reading each case makes sense. Rotation 0 moves the origin to the top-left corner (llx, ury) before flipping y. Rotation 180 moves it to (urx, lly) before mirroring x. The two quarter turns use the remaining corners, (llx, lly) and (urx, ury). That consistency is my main reason for trusting the mapping, so I'll rename to output, llx, lly, urx, ury and rotation.

I'm deliberately keeping this to a rename. It is tempting to pass a rectangle type or turn the if chain into a switch with a default. Those changes would alter the signature or the structure, and every caller would need touching. This change should only make the current behaviour readable, so the literal matrix strings, the order of the WriteNumbers arrays and the calls to PdfTokenWriter.WriteText all stay the same. I'm also leaving the separate if blocks alone. Only one can match for a given angle, so an else chain would change nothing observable.

The one way a parameter rename can break a C# build is a caller using named arguments such as childCategory: 90. Positional callers are unaffected. Before finishing I still need to search the project for calls to WritePageRotation that use the old names, and for any doc comments or param tags that refer to them. As far as I know this is the only file changing, so any such use would need fixing at the same time.

A test should fix the exact bytes written for each accepted angle using a box with four distinct coordinates, so that any mix-up of corners would show. Values like llx 10, lly 20, urx 300 and ury 400 would do. For 0 the output must start with a translation by 10 and 400. For 90 it must be 10 and 20, for 180 it must be 300 and 20, and 270 and -90 must both give 300 and 400, each followed by its matrix strings. It should also check that an angle such as 45 writes no bytes. Running these tests against the code before and after the rename should give identical output.